On non-Windows systems, opening the all-ports UDP socket in the visitor code fails. The call that turns off Windows' ICMP connection-reset behaviour is not supported there, so the UDP port never opens. UDP visitor forwarding should work on every platform, including when tests run on Linux.

Before logging that it opened the UDP port for user.realIP and port, the socket setup assembles SIO_UDP_CONNRESET from IOC_IN, IOC_VENDOR and 12. It then calls socketUdp.IOControl with a false byte every time. That control code is a Windows-only Winsock extension. On other platforms the call probably throws, so setup fails before the receive loop starts. Elsewhere there is no ICMP port-unreachable behaviour that makes the next ReceiveFrom throw, so the call has no purpose there. I'll keep building the constant as it is and run the IOControl call only when OperatingSystem.IsWindows() is true. I'll also note in the comment that only Windows has this behaviour.

I prefer that guard to a try/catch around the call. A catch would swallow real failures on Windows as well. The platform check also states the reason plainly. A test should run the UDP echo mapping through the visitor relay, including the public port 56112, and confirm that datagrams come back on Linux.